The host example registers only scene 0 with real content; scene 1 (start screen and character creator) is registered with an empty body, and the later scenes (town, road, tower, arena lobby and fight) are not registered at all. Every scene the game loads should be registered. Each scene's contents should be writable separately without one file growing unwieldy, and a scene not yet filled in should simply add nothing.

Right now Register wires scene 0 with the persistent objects (DontDestroy, SystemMessageUpdater, LoadGlobalSettings and the rest). Scene 1 gets an empty lambda, and build indices 2 through 6 have no registration at all. I need every index registered, and the town scene is big: city, shop, ads, guilds and chat. If I put all of that inline in this one class, it becomes a long file that is hard to work on. My plan is to make Scenes a static partial class and declare a partial void method for each scene part. Register then calls those methods; index 2 calls the five town parts in order. Partial void methods suit this well. When a part has no implementing declaration yet, the compiler drops the call, so an unwritten scene registers cleanly and adds nothing. That is the behaviour I want while parts are being filled in.

Partial methods must return void, must not have out parameters, and are implicitly private, so only this class can call them. That is fine, because Register is the only caller. The Add helper stays shared, so the parts in other files can use it too. I also update the header comment to point at the Scenes.*.cs files. A test should check that indices 1 through 6 are all registered, and that loading a scene whose part is not implemented creates no objects and throws nothing.